Once the Town Hall reaches Lv.4, the highest level in its table, the buildings that follow it also need to work at Lv.3 and Lv.4. Their upgrade windows should show the next level's data, for the council hall that is xmltmeeting levels 4 and 5. Upgrading past Lv.4 should be refused and ask for Town Hall Lv.5, with no exceptions thrown. This needs test coverage for the council hall and the other buildings.

Today the council hall test only covers a technology at its last level being refused. It never looks at the hall's own upgrade window once the Town Hall is at the top of its table. When a building's level reaches the Town Hall's maximum, the window still has to read the next row, xmltmeeting 5, to fill its "future" info. The upgrade condition then has to say that Town Hall Lv.5 is required. If the config rows for those levels are missing, or the lookup goes past the end of a table, this path could throw or show blanks. Probably the game data and some lookups in other files need extending, and that still needs a look.

I am extending the existing test rather than adding a new one, so the city state it already sets up is reused. It hides the module, then uses UpgradeInWindow to take the Town Hall up three levels through menu2 and the Meeting hall up three levels. It opens menu1 and checks that FutureInfo/level reads "5". It then presses btnUpGrade and waits for the condition label "[ff0000]Town Hall Lv.5". Finally it asserts that Engine.Exceptions is empty, which catches lookup failures at the edge of the table. The wall, war hall and smithy tests get the same pattern; the farm, training ground, camp and market tests check the next level's data but not the upgrade condition.